Two of the puzzle mechanics have no automated coverage: the barrel-organ flute puzzle and the crank-driven music wheel. A regression in either could leave a player stuck with no win event or wrong audio, and we would only find it by playing. I want tests that pin their observable behaviour. Clicking a flute should move it into the empty slot, and the right layout should fire the win event once and lock the puzzle. Cranking should start the song at a speed-dependent pitch, and holding the second song at speed should fire its event.

The organ puzzle keeps an array of Flutes, each with a model, a size and a slot index. It also has the target layouts slotSize and slotSize2, placement parameters (xstart, xoffset, ystart, yoffset) and a raycast layer in myLayer. The test can build a tiny instance: two flutes of size 1 and 2 in slots 0 and 1, and a third slot left free. I set slotSize to {1, 2, 0} so it is the layout to solve. I fill slotSize2 with 9s so it can never match by accident. After one step I expect emptySlot to be 2.

The awkward part is that the component probably shuffles the flutes at start. The test reads Flutes[0].slot after the first step instead of assuming the built positions. If flute0 is still in slot 0, the board already matches, so it must move out and back: two clicks on flute0. If the two got swapped, the fix is flute0 into the gap, then flute1 into slot 1, then flute0 into slot 0. Each click goes through the shared Click helper at the flute's world position, followed by a second of simulated time so any move animation settles. Before every click I assert nothing has fired yet, which pins that the win is not raised early and not at start on a layout that happens to be solved.

At the end the test checks four things: exactly one "WIN", bActive is false, and both models sit at their slot positions. Those are x = -1 for slot 0 and x = 0 for slot 1, given xstart -1 and xoffset 1. Checking the positions catches a bug where the slot bookkeeping is right but the transforms are not moved. I leave moveSoundEvent empty so no audio setup is needed.

The crank test needs a bit more scaffolding. AudioWheelControl plays through MasterAudio, so I build a MasterAudio object with groups S1, S2 and L. Each group gets one variation with an AudioSource and a long length, so nothing ends during the test. The RotationGesture is disabled so input does not fight the test. Instead a small helper advances currentrotation by speed times Host.FrameTime each frame. That makes the crank speed exact and independent of the frame rate.

The checks follow the sequence a player would make. Turning at 125 degrees per second for a second should start S1, with a pitch near 0.5 compared at one decimal place. That tolerance is loose on purpose, since the speed is probably smoothed. Letting go for a second should bring getSpeed() back to about zero. Next I call playNextSOng (the name is odd, but it is the real method) and turn at 300 for four seconds. That is well above catchSpeed 30 and soundThreshold 10. S2 should then be playing, the loop sound L should be attached to mecaTransform, the pitch should be clamped to exactly 1, and "WIN" should have fired once.

No production code needs to change. Both tests reuse the shared fired list and helpers from this fixture, such as Scene, Prop, Child and Click. Whether a SoundGroupVariation can be driven this way outside the editor still needs a look when I run them.